Two printer-tool workflows misbehave. When a new printer is registered, the extended configuration bits chosen on the form are kept in the printer record, but they are probably never written to the printer itself. In the printer search, starting a search while a condition row has no column chosen throws instead of showing the usual database error message. A condition on a non-text column such as the production date does not reliably match, because the typed value goes into the query as it is. Registration should program every setting the form shows, and search should handle incomplete rows and date values gracefully.

For registration, the write sequence in the register form sets the MAC, then the definition bits, then the chip reader type, checking `PrinterState` between steps. `ConfigFlagsExt` is held in `PrinterInfo`, but nothing in that sequence sends it. I'll add a `SetPrinterDefinitionBitsExt` call right after the plain definition bits and follow it with the same `PrinterState` check, so a failure stops the chain just like the other steps.

For search, `Start_Search` calls `BuildSearchSQLString` before the try block. `BuildWhereClause` reads `cmbColumn.SelectedItem.ToString()`, so a row with nothing selected throws a null reference outside the catch. Moving the build inside the try sends that failure to the existing handler, which probably shows the "Fehler bei der Datenbankoperation" message. I'd rather do that than add a separate check for empty rows, because the catch already reports database problems to the user.

The value handling is the bigger issue. Text columns get the value in single quotes with quotes doubled. Every other column gets the raw text, so a date like 2024-12-13 probably ends up as arithmetic or a syntax error, not a date comparison. Adding more quoting rules per column type would be fragile. I'll put a `?` placeholder in each condition, collect the values in order in a form-level list, and clear that list at the start of `BuildSearchSQLString` so repeated searches don't pile up old values. `RUNSearch` then needs a new parameter that takes the values and binds them in order. That method lives elsewhere and needs a look. Whether a string bound against a date or numeric column compares correctly depends on the provider, so the test should check it. The `*` to `%` replacement stays, since LIKE patterns still need it.

While I'm in this form, the double-click handler reads the ID from the first column's text, which is only right when IDPrinter comes first. Looking up the IDPrinter position in `_ColumnNames` fixes that.

The registration test should flip one extended bit checkbox on the embedded `frmConfigurarionExt` control, register, then read `GetPrinterDefinitionBitsExt` back from the printer and compare it with `PrinterInfo.ConfigFlagsExt`. The search test should first click Start_Search with the default empty row and expect a message starting with the database error text. Then it should use three conditions, adding Production Date = 2024-12-13. Since `Click` returns the shown message text, the test should assert that the valid search shows no message at all, and that the expected ordering of serial numbers still holds.